The test helper that writes a sample installation set puts only two fixed internal actions into the main package's CT_BS_Action table, so no test can run a realistic post-MSI action list. The bootstrapper's internal functions (CreateFolder, SetDefaultProperty, CreateInstallationSetInstance and others), their query conditions and their vital flags therefore go untested end to end. I want tests to be able to supply extra action rows for a set. The two built-in sample rows should use the named-argument form, property=…;value=…, for SetDefaultProperty.

Today Write creates the folder and the database, defines the 11 columns of CT_BS_Action, and inserts two hard-coded rows: SetSamplePre, which is pre-MSI, conditioned on [_BsInstall]==1, with index 1, and SetSamplePost, which is post-MSI with index 10. Both call SetDefaultProperty with positional arguments like "SAMPLEPRE;1". A test can add nothing to this. Also, the named form used by the new tests ("property=…;value=…") probably matches what SetDefaultProperty actually parses, so the sample rows should use it too. Otherwise SAMPLEPOST may not come out as "1" when the post-MSI list really runs.

The simplest extension is a trailing params object[][] after secondPackageResult. Existing callers don't change, and a test can list rows inline. Each row is passed straight to the existing Insert as the 11 column values, in table order. I won't build a typed row class here. The test file can have a small factory that fixes IsUI, PreMsiInstall and IsInternal, while Write stays a thin writer. The rows are inserted after the two built-ins, so callers must pick distinct names and indexes, say from 20 upward, so that the post-MSI ordering is clear. Arity isn't checked here, so a short row will just fail at insert time.

A first test should run the post-MSI list against a real set. It should check that a folder gets created, that a row whose query is false is skipped, that a property is set with substitution from another property, that the instance is registered in the registry with an info XML, and that the error level stays 0. Separately, ActionStore should report a failed internal action with a non-empty message when the action itself gives none, since callers detect failure only through that result.